Several screens need shared lookups that the common module does not provide yet. Those screens are the worker class, the appointment book, the finish-date chooser and the order form. They need to read and set an order form's status by its ID. They need a worker's appointment book colour, which is black when the worker has none, or white when it is shown as a list background. They need a place to hand back the chosen finish date, time and book, and a name for the administrator access level. Until these exist, those screens cannot work.

The module currently ends with its existing functions and has no helpers for status, worker colour or record lookup by ID. The new worker class already looks workers up through a by-ID helper and reads the access level. frm_VelgFerdig needs somewhere to leave its choice that the caller can read, and frm_Bruker stores colours as "A,R,G,B" text in Worker.TimebokFarge. So the module needs public FERDIG_Dato, FERDIG_Klokke and FERDIG_Timebok fields, an Access enum whose Administrator value is 1, and the lookups themselves. That value of 1 still needs checking against the data in Worker.Access.

The code nearby suggests building SQL by concatenating the ID, as HentKunde and HentPas in frm_Nota do. I would rather write one helper, rsAvID, that takes a statement with a single ? and binds the ID as an adInteger command parameter. Every caller then shares one shape: the worker class, the status routines and the colour lookup. The recordset opens keyset and optimistic, so SettNotaStatus can write StatusID back and call Update. I select ID along with StatusID so the row can be keyed for that update. One caveat: the parameter is declared 4 bytes while the argument is a Long, so IDs are assumed to fit that size.

Missing rows need care. SettNotaStatus does nothing when the ID is not found. GetNotaStatus falls through to its default of 0, and BNum absorbs a null StatusID. The colour lookup returns opaque black when the worker row is missing. ARGBFromText does the same unless the split gives exactly four parts. That covers an empty TimebokFarge, because splitting an empty string leaves a single element. Parts that are not numbers become 0 through Val. A part outside 0 to 255 would make Color.FromArgb throw, so frm_Bruker probably needs a look to confirm it only writes valid bytes.

For list back colours, ARGBComboFromWID turns "no colour" into white. It compares against Color.FromArgb(255, 0, 0, 0) and not against Color.Black. A named colour does not compare equal to an unnamed one with the same ARGB value, so every place must build black the same way. The side effect is that a worker who deliberately chose opaque black also shows as white in lists. Each recordset is closed before returning.

A test should pin down several things. Setting a status and then reading it back must give the same value. Reading the status of an absent ID must give 0. "255,10,20,30" must parse to that colour, and both "" and "1,2,3" must give black. A worker with an empty colour must get White from the list variant and black from the plain one. cls_Worker.SettBruker should fill the worker's name and access level for an existing ID and leave them untouched for an unknown one.